An SCXMLExecutor whose state machine has reached its final state cannot be run a second time. Calling Go() again does not bring the machine back to its initial state. The status and the active configuration from the earlier run are still there. A finished executor should be reusable: calling Go() again should begin a fresh run from the initial state, with the same behaviour as the first run.

The re-initialisation path already clears SystemContext and GlobalContext so they are rebuilt lazily on next access. It also empties Contexts and Histories and sets IsInitialized. It does not touch StateConfiguration or CurrentStatus. After the machine finishes, a second Go() therefore starts with the old active states and a final status, so it never returns to Idle. I will give the reset a fresh StateConfiguration and a new Status built from it. That keeps the two objects consistent, which patching the old ones in place would not guarantee. Nulling GlobalContext for lazy rebuild causes a second problem. The branch that creates a child context for a first-level state reads the GlobalContext field directly and can pass null as the parent. I will switch that branch to GetGlobalContext(), which is probably what performs the lazy creation.

The test runs the Lamp machine through start and stop until the status is final. It then calls Go() again and checks that the only active state is exactly Idle. Finally it runs start and stop once more and expects the second run to finish within the timeout.